The camera transition in UniForm writes its duration as 1.500000f, padded with trailing zeros. Related classes use the same padded float style and redundant casts, which makes the timing values harder to read and compare. The values should be written plainly, with no change in behaviour.

TransitionCameraToNode finds the GameObject named "Node" plus the index. It then starts two iTween calls on the main camera: MoveTo with a time of 1.500000f and easeInOutCubic, and RotateTo with a time of 1 and easeInOutSine. The padded literal is the same value as 1.5f, so the only problem is readability. It stands out against the plain "time", 1 given to the rotation, and a reader might suspect the extra precision means something. I'll write it as 1.5f. I'm keeping it a float literal rather than dropping to an int, because 1.5 has a fraction and the move should still take 1.5 seconds.

The same cleanup has to happen in the related classes so the style stays consistent. TransitionManager has 1.700000f, plus float casts on Screen.width and Screen.height. MenuSystem has 0.500f and a cast on Screen.height. FadeUniForm has 0.300f and 0.400f, and an empty constructor that can go. One thing to check in MenuSystem: without the cast, Screen.height / 800f still divides in floating point because the divisor is a float. No test should notice a difference, since the timings and the scale are numerically identical.